The CncWood utility computes bounding planes from element solids with its own copy of the point-collection logic. The GeometryAnalyzer helper only accepts `List<FamilyInstance>`, so it cannot be reused for arbitrary Revit elements. I want one shared implementation that accepts any elements, so the two copies stop drifting apart.

`ElementsBoundaryByFrameVectorsUtils.DefineBoundingPlanesByMainFrame` takes a `List<FamilyInstance>`. It gathers the solids of each member and the face-edge points of those solids, then passes the points to `BoundingPlanes.Create` with the frame vectors. The CncWood overload does the same point collection itself, because its input is a `List<Element>` and the existing helper does not accept that type. The body never uses anything specific to `FamilyInstance`; `GetSolids` is called on each item as an element. Widening the parameter to `IEnumerable<Element>` loses nothing, and a `List<Element>` or `List<FamilyInstance>` can be passed without conversion. I prefer this to adding a second overload, which would duplicate the logic again.

The null-members path still yields null points, so `BoundingPlanes.Create` handling null is unchanged. That is what the CncWood method relies on, since it checks for a null result. Callers that pass `List<FamilyInstance>` probably compile as-is, but they still need a quick look. The CncWood file needs a using for the GeometryAnalyzer utils namespace. A test should check that both paths produce identical planes for a mixed element set, and that null members still produce null.